When a workflow instance starts from its trigger form, the stored submission keeps only the plain text of each field. A file field comes through with its attachment ids as its value, and those ids end up saved as a bare string. The submitted files are never linked to the field's data row. The trigger form's uploaded files should be linked to the stored submission the same way a draft's attachments are, so later steps can see what the initiator uploaded.

StoreSubmission currently turns every SubmissionAttributeData that is not ignored and has a positive AttributeId into a cf_bp_data row, copying value.Value directly. For a field whose Type is "doc", that Value is probably a comma-separated list of attachment ids. It gets persisted as text, and the row's cf_bp_attachment_data collection stays empty. Nothing downstream that reads attachments through that relationship will find the receipt.

My plan is to split on Type. For "doc", I parse the Value into ids, skipping empty entries, load the matching cf_bp_attachment_data records, and add them to the new row's collection, leaving value unset. Every other type keeps writing Value the way it does now. I link to the existing attachment rows instead of copying bytes. That matches how a draft's attachments are described as being kept, and it avoids duplicate blobs. A null or empty Value gives an empty list, so no attachments are linked. Ids that don't exist are silently ignored. A non-numeric id will throw in int.Parse. That is probably acceptable for data from our own web app, but I'll keep it in mind. The summary comment gets a short note about file fields.

The test has to save the attachment before building the submission so it has a real attachment_id to pass. It should send a text value and a doc value, with the doc value at RepeatId 1. Then it orders the stored rows by repeat_id and asserts two things: the first row's text survives, and the second row's single linked attachment has the expected file_name.